Renaming the main mission object to "Menu" should open the pause menu just like pressing Escape or Back, but the menu does not open in the frame that handles the rename. Scripts and tests that send "Menu" through the object's name expect the menu to be up, with the pause state visible in the object's scale, after a single frame.

Update in MissionControl reads the GameObject's name as an inbox. "Menu" sets BackPress to true, any other text becomes MissionDescription with a MessageTime, and the name resets to "_Main". The trouble is where this happens. It runs after the pause check, which only fires when MissionStatus is 0 and Escape is pressed or OldBackPress is false while BackPress is true. So a "Menu" message sets BackPress only after that frame's check has already run. The pause opens a frame late at best. Depending on how OldBackPress is updated between frames, probably never. That still needs a look.

The simplest fix is to move the inbox block above the pause check, so BackPress is set before the edge test reads it. Setting OldBackPress by hand or adding a second pause path would duplicate logic. Plain text messages are unaffected, because they only touch MissionDescription and MessageTime. The scale channel is written later in Update and should then carry the new MenuIndex in the same frame. A test should rename "_Main" to "Menu", step one frame, and check that MenuIndex is 1 and that localScale is (0, 1, 0). It should also confirm that the existing "Hello" message still lands in MissionDescription.